The opening scene has three faults. The push-notification object created just before the island loads is destroyed by that load, so the push plugin, which answers later, has nothing to reach. This happens for returning players and for brand-new players who type a name first. The version check reads the first stored version document rather than the newest, so a newer minimum version never forces the update prompt. And replacing an account id that does not exist goes wrong instead of reporting the failure to the caller. All three should behave correctly.

Right now toIslandScene creates GameEnterAndQuit, EnergyRefill and a plain PushNotification GameObject, then calls Application.LoadLevel("IslandScene"). That load tears down the PushNotification object. The device token may already be stored by then, but the plugin answers PushNotification afterwards and that answer is lost. I'll mark the component with DontDestroyOnLoad so it survives. I'll also update the summary comment to say why it is kept. A test should check that GameObject.Find("PushNotification") still finds it after the island is asked for and that an IslandGM exists. I'll run that test for both an existing account and a new player who types "Alice" and clicks OK, since the two paths reach the scene differently.

VersionCallBack.OnSuccess reads GetJsonDocList()[0]. Each PushVersionData adds another document, so index 0 is always the oldest. I'll read the last document instead, which is probably the newest if the list keeps insertion order. That assumption is worth a look. The alternative would be scanning for the largest minVersion, but "newest" matches how versions are meant to be published. The old test only pushed once and read back, so it never exercised this. The new test pushes 100 and then Const.VERSION + 1, starts LoginSceneStart, and expects the "A new version is out. Please update the game." dialog with no level asked for. With the old code the first document's minVersion of 100 would be read instead. The test needs World.CommonPrefabs() for the dialog prefab.

In GetStorageData, GetRecordFromDbCallBack.OnException logs and then always casts submitUpdateCallBack to SubmitUpdateCallBack. At the BasicInfo stage that field holds the caller's own callback, so an unknown account id probably hits an invalid cast. I'll branch: keep CheckIfShouldUpdateBasicInfo when the callback is a SubmitUpdateCallBack, and otherwise pass the exception to the caller's OnException.

The test replaces "unknown" with "new-device" after the successful replace. It asserts that a.codes stays [2601] with a single storage, and that nothing is logged as an error.